Three failures in the 3D viewer need fixing. Closing its tab through the host window leaves the viewer's engine resources in place. A model whose bounds have zero size comes out with a broken scale. A file that fails to load goes on into normalisation instead of giving a clear message. I want the viewer to clean up after itself, to tolerate degenerate models, and to tell the user when loading fails.

Right now the control's Dispose(bool) only calls base.Dispose. The engine teardown lives in the explicit IDisposable.Dispose implementation, which runs only when something calls the plugin through that interface. The host disposes the control, so the engine can be left alive. I'll have Dispose(bool) call the interface implementation when disposing is true and m_engine is non-null. The null check keeps the call from running twice, as long as IDisposable.Dispose clears m_engine, which I still need to confirm. NormalizeNode divides MAX_DIMENSION by the largest extent of the bounds. For a flat point, or a model with no geometry, max is 0 and the scale becomes infinite, so I'll only set the scale when max > 0.

In the loading path, node can come back null after the command dispatch. I'll show a message box pointing to the Trace window and return null before NormalizeNode runs. Callers of that path need checking to make sure they handle a null result. I'm adding a Path alias because another namespace clashes with System.IO.Path. Tests should cover a zero-size model keeping its default scale and disposal releasing the engine.